In the move-in routine, the suite bonus calculation and TryMoveIn both cast the routine's asset to MoveInAsset and keep it in a local named just "a". Next to fields like suites, suiteEffect and suiteType, that name says nothing and makes the logic harder to follow. The local should get a descriptive name, with behaviour unchanged.

Right now the bonus method does `var a = asset as MoveInAsset`, checks `a.suites.ContainsKey(suiteType)` and applies `a.suites[suiteType]` to the bonus. TryMoveIn makes the same cast, then looks in `a.suiteEffect` and `a.suites` for the suite's type, and for a suiteEffect hit calls ApplyModifier on the guest. Nothing is wrong in the logic. The trouble is the name: a lone "a" among several similarly named dictionaries hides that every lookup goes through the move-in asset, which is what the comments about suiteEffect and suites depend on.

I'm renaming the local to moveInAsset in both methods. I'm not caching a typed field instead, because that changes the structure for no gain. Every reference to the old local has to change, including the second `suites` lookup in TryMoveIn that continues past this point. Leaving one behind would not compile. The cast, the lookups, the assignments to guest.suite and suiteType, and the WalkHappy animator flag stay exactly as they are. So existing tests of the bonus and of move-in acceptance should pass unchanged, and I don't need a new test for this.